The edit button handler's end-before-start check handles the planned and actual date pairs differently: one reads the picker directly, the other goes through a single-use local. The pairs should read the same way, with validation behaviour unchanged, matching the similar cleanups elsewhere.

Right now Upravit_button_Click copies Konec_dateTimePicker.Value into a local konec and uses it exactly once, in the first half of the condition. The second half compares KonecSkutecny_dateTimePicker.Value.AddSeconds(1) with ZacatekSkutecny_dateTimePicker.Value directly. Nothing else in the handler appears to use konec, so the local adds nothing but asymmetry. Reading the planned end picker inline makes the two halves mirror each other, which is the same tidying I'm doing in the drawing code: dropping the single-use offset local, the memberRecord temporaries and the redundant double cast. I'm not extracting a helper for the paired check, because the cleanup is only about removing clutter.

The picker value is still read once per click, so the logic is identical. The existing one-second slack described in the comment is not touched here. Whether it is intended is a separate question. A test should pin the current outcome. Start 10:00:00.8 with end 10:00:00 is accepted. An end more than a second before the start shows "Proces nemůže skončit dříve než začne" and returns. Each pair triggers that message independently of the other.